Several UI frames wire their handlers into GUIEventMgr.funcs using bare integer indices such as 368 and 660. Nobody can tell from the code which event a number refers to, and a mistyped number fails silently. Every handler should be registered against the named event it is meant for, and behaviour must stay exactly as it is.

In OnActive this frame adds FormBack at index 368 and OpenBox at index 660, and OnDeactive removes both. The comment there insists the two sides stay matched, yet the only link between them is two literal numbers copied in two places. The GUIFrameEventID enumeration already names these events, and other frames use the same table. So I replace the literals with (int)GUIFrameEventID.eCloseGetGift and (int)GUIFrameEventID.eOpenBox, casting rather than changing funcs to be keyed by the enum. The cast keeps the array and every other caller untouched.

The real risk is choosing the wrong member. The enum value has to equal the old literal exactly, or the handler silently binds to a different event. I still need to confirm that eCloseGetGift is 368 and eOpenBox is 660, and I must use the same member in both the add and the remove. The other frames get the same treatment. If any index has no matching enum member, I leave it numeric instead of inventing a name. A test could assert those two enum values and check that opening and closing the frame leaves one subscription per event.